When editing a stock transfer (and likewise a stock incoming or outgoing document) fails after the save, because the log or statistics update throws, the per-stock quantity statistics are left partly changed. A failed edit should leave the stock each location holds exactly as it was before.

Today the edit commits the transaction and then clears `reversed` straight away. Only after that does it reload the items and call the log and statistics helpers, which in this file means the two `UpdateStatistics` calls for `FromClientStockId` and `ToClientStockId`. `reversed` probably marks that the old items' effect on the statistics has already been undone earlier in the method, so the catch block knows to put it back. Because the flag is cleared before the log and statistics work, a throw there probably lands in the catch with the flag false. The old quantities then stay subtracted while the new ones are never applied.

The fix is to clear `reversed` only after both `UpdateStatistics` calls succeed, just before `GetById`. That moves the "done" point to the end of all the statistics work rather than the end of the database work. The saved document itself still stays edited. The incoming and outgoing services have the same ordering and need the same move. I should still check that the catch's restore is right when the first `UpdateStatistics` call succeeds and the second throws. A test should run each edit with a throwing log and assert that the non-zero statistics quantities per stock, product and expiration match their values before the edit, while the document keeps the new count.